In the back office studio pages, the order search should treat an empty keyword the same as a non-numeric one for the numeric search types, returning an empty result with the "没有代练吧记录" message. The leave-word list pager should also show the true total of messages on every page, not just the rows on the current page, so admins see accurate counts.

The order search already handles a non-numeric keyword such as "abc" with search type "1" by searching for 0, which yields "共0条记录" and "没有代练吧记录". An empty keyword is probably not handled the same way for type "1" or the order-number type "3", likely because the parse fails or the blank text is passed through. I want all of these inputs to fall back to 0 together. In the test I run the three cases through one loop of type and keyword pairs, so each one must give zero records and the empty-result message instead of throwing or returning everything.

For the leave-word list, the "共…条" figure on page 2 should equal the count of wan_LeaveWord rows with ToWho=2. It is probably computed from the rows on the current page rather than the whole query, which is the same fault the front list checks point at. I assert it after moving with lnkNext, because on a later page a per-page count would differ from the total. The pager code itself still needs a look to confirm where that figure comes from.